When a text area is created with only a width, so that its height comes from its text, and it also has padding, the final lines of text do not appear in the generated PDF. Such a box should be tall enough to show all of its text, padding included.

A text area made with CreateTextArea(300) and no height is supposed to grow to the height its text needs. Once Padding is set, the last lines are probably being lost. The likely cause is that the measured height is compared against, or clipped to, a box that does not allow for the top and bottom padding. Another possibility is that the lines are laid out using the full width instead of the width left after padding, so more lines are needed than were measured. I still need to look at the text area's measurement and draw code to find which one it is. The same padding-aware measurement should apply to both how lines wrap and how tall the box is.

For the test I am writing about forty numbered words and then a distinct final token, "LastWord", in a 300-wide area with Padding(40). That is enough text to wrap over several lines. I then check that "LastWord" survives when the PDF is extracted to text through the existing PdfToText helper. A token that only appears at the very end catches any line cut off at the bottom. I pass empty CustomFonts and InsightFonts so the test does not depend on fonts installed on the machine beyond Arial.